Two public methods on the data context have unclear parameter names. SetState takes a misspelled "vrpSatte". RemovePolicyCustomerRelation takes "vrpPolicy", which suggests a policy entity when it actually needs an integer id. The names should read correctly and say what callers pass, without changing behaviour.

SetState passes its entity and an EntityState straight to ObjectStateManager.ChangeObjectState. Its state parameter is spelled vrpSatte, which is a typo for vrpState. RemovePolicyCustomerRelation takes an int called vrpPolicy and forwards it to zzs_loy_DeleteRelationPolicyCustomer. The summary says it removes links "by policy id alone", but the parameter name sounds like a policy object. I'm renaming them to vrpState and vrpPolicyId. That keeps the vrp prefix that other parameters in the class use, such as vrpEntity, and only fixes the wording.

Both methods keep their types, order and bodies, so calls by position behave the same. The one risk is a caller that uses named arguments like vrpSatte: or vrpPolicy:, which would stop compiling. I still need to search the solution for those and update any I find. Nothing about runtime behaviour changes, so no new test is needed. A build of the whole solution is the real check.